The client's entry points that open OA pages (pending items, the home page, the work area, the mail inbox, the enterprise cloud drive) each launch the system browser directly with an SSO URL. Automated tests that drive the windows the way a user does cannot check which page would open, and every run would start a real browser. The "please set a default browser" prompt also uses the WPF message box in a WinForms app. Page opening should go through one shared path that tests can observe, with failures still showing the prompt, and that prompt should be a WinForms message box.

Today each branch in this helper builds a URL from TxlConstants.httpurl, the URLTOKEN, source=oapc and a model path passed through SystemUtil.encodeUrl, then hands it straight to Process.Start. The pending-items path calls it and then form.ThTimer(). The home page sits in a try/catch that shows "请设置默认浏览器" when the call throws. The work-area and mail paths call ThTimer inside the try after the browser starts, and the cloud-drive path only opens the page. In each catch the prompt comes from System.Windows.MessageBox, the WPF one.

This is a problem now because the new test suites drive the login and main windows through real clicks against a stub server. Any branch here would start a browser on the test machine, and the test could not assert which URL the user would land on. A test should check the destination, such as the token, source=oapc and the encoded model with its c1l/c2l/c3l values, not the side effect. So every launch in this file needs to go through one place that a test can watch or replace. SystemUtil already holds encodeUrl, so I'll add an OpenUrl there next to it and have all five call sites use it. That beats wrapping each call site in its own test switch, which would spread the same logic across the file.

The key constraint is the error contract. The comments here say ThTimer runs only after the launch returns without throwing, and that a throw is taken to mean no default browser is set. OpenUrl must therefore keep that shape in production. It should start the URL the way Process.Start did and let the exception escape, so the catch blocks still show the prompt and ThTimer is still skipped on failure. If OpenUrl swallowed errors, users with no browser handler would see nothing, and the timer would start even though no page opened. The comments still say "Process.Start". That is accurate about what happens underneath, though whoever reads them later may need the link spelled out.

Why switch to System.Windows.Forms.MessageBox? The app is WinForms: the tests use Form, CheckBox and DoEvents, and the helper already works with a form that has ThTimer. Reaching into the WPF MessageBox probably forces a reference to PresentationFramework. It also shows a WPF dialog on a WinForms thread, which is odd next to the rest of the UI and awkward for a test project to carry. The Forms version has the same Show(string) signature, so the text and behaviour for the user stay the same.

As for edge cases, the model strings contain their own ? and &, which is why they are encoded. OpenUrl must take the finished URL as-is and not re-encode or split it, or the outer query breaks. The pending-items branch has no catch at this level, so a failure there still propagates as before, and I'm leaving that alone. I should also check the rest of the project for other direct Process.Start calls on URLs that the tests will reach. Those belong on the same path, but that is a separate look.

Tests should pin down the exact URL each entry point opens, including the encoded model. They should check that ThTimer fires after a successful open on the paths that call it. They should also show that when opening fails, the "请设置默认浏览器" prompt appears and ThTimer does not run.